The object outline writer no longer matches the updated workspace query and symbol model. It tests shapes as runs rather than leaves, and it reads RIMD names through `.Name` when writing occurrence counts. It should follow the renamed shape distinction and each RIMD's own string form. Until then the outline tool is out of step with the model and won't build or render correctly.

In this part of AlOutlineWriter, the shape branch that writes a member path above its action line tests `shape.IsRun`. The occurrence loop builds entries of the form name plus "[count]" from `tuple2_2.Item1.Name`, formatting the count with the invariant culture. The shape type now distinguishes leaves, so the branch has to test `IsLeaf`. RimdPlus is meant to be rendered through its own `ToString()`. That matches the sibling graph-line code, which switches `rimd.Name` to `rimd.ToString()` in the same way. I'm keeping the invariant-culture count formatting and the bracket layout as they are, so the only change is to the label text.

The other partial files move with this one. The type text becomes `TypeDefinitionToString`, the section check becomes `IsTriggerEvents`, and the action-trigger buckets now switch on the PageTriggerEvent before/after action events. I still need to confirm that RimdPlus overrides `ToString` to give the intended label rather than the default type name. A test should pin down the exact "label[count]" text for a leaf shape with a base path, and check that non-leaf shapes take the other branch.